Two private fields on the main form, `tx_thread` and `_listViewSubItems`, break the naming style the rest of the form's fields follow. That makes the code harder to read. Rename them to match the plain camelCase convention without changing any behaviour.

The form is split across several partial files. The transmit thread is declared as `tx_thread` in one of them and started in the constructor. The subitem count, `_listViewSubItems` (set to 15), is used in the loops that pad new ListViewItems with blank subitems in the cache-fill and item-building code. Their neighbours, such as `cacheEndIndex` and `dtoChart1`, use camelCase with no underscores, so these two are the only ones that stand out. I'm renaming them to `txThread` and `listViewSubItemCount`. "Count" says plainly that the field is a number and not a collection.

Because this is a pure rename, every reference has to move together or the build breaks. That covers the declaration in the other partial file, the constructor start, the padding loops, and the comment that names the field. There's also a hidden reference. The tests reach into the form by reflection with the string "tx_thread", which the compiler won't catch. That lookup has to change to "txThread", or the test fails when it runs. After that, the existing tests should pass unchanged, since behaviour stays the same.